The main station list window doesn't behave reliably. Forms can open at the wrong position or size instead of filling the screen. Closing the app can fail while releasing the player. The list also doesn't refresh when the user returns to it, for example after removing a favourite on the station screen. The main window should fill the screen, close cleanly, and resync whenever it regains focus.

Right now the main form sets FormBorderStyle to None but leaves placement to the platform, so it can come up at a default spot rather than covering the primary screen. I'll set StartPosition to Manual and Bounds to Screen.PrimaryScreen.Bounds, and do the same in the other forms so they stay consistent. In OnClosing, stream_player goes straight to Marshal.FinalReleaseComObject. That throws if the object isn't a real COM object, which is probably the case when it's faked or wrapped. Guarding with Marshal.IsComObject keeps closing safe, and the field still gets nulled either way.

MM_GotFocus is only wired to the form's GotFocus. When the listview has focus, the form's own GotFocus may not fire, so the refresh logic is skipped. Hooking listview.Enter to the same handler covers that. Also, in the branch where stacja is set to null instead of shown, I'll call MM_GotFocus directly so the list reloads without waiting for a focus event. A test should remove a favourite on the station screen, trigger the listview's enter, and check that the rows reload to show only the remaining favourites.